Many source files across the service, data-access, cargo and calculator projects carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between projects, and makes later refactoring harder. The unused imports should go, with behaviour left exactly as it is.

This service file, in the Calmeria.Service namespace, imports several namespaces that nothing in its body appears to use: Calmeria.Cargo.ApplicationData, SupportLibrary.Dates.DateTimePeriods, Calmeria.Calculator.Sykepenger, Calmeria.Cargo.OpprettelsesListe, Calmeria.Cargo.Stillinger and Calmeria.DataAccess.DomainEvent. They are probably left over from code that has since moved or been deleted. The rest, such as Calmeria.Cargo.Fravaer, Calmeria.Cargo.Ansatt, Calmeria.Cargo.Exceptions and System.Runtime.CompilerServices, still look needed, so I keep them. I am doing the same cleanup in many other files at once rather than one file at a time, so the dependency picture gets clearer across the board.

The risk is removing a namespace that only extension methods or attribute lookups depend on, since those can look unused at a glance. I still need to check that each dropped namespace has no such member used here. A clean build of every touched project is the real check. No behaviour changes, so the existing tests should pass unchanged.